The AF effect tables cannot list more than one effect or delay for an animation. The list columns share the row's ';' separator, so each column holds only a single value. Animations need several effects with their own delays, loaded reliably.

Today `AFEntry` is a `DelimitedRecord(";")` whose fields are read in declaration order. Its own comment admits the problem: `fxNames` and `fxDelays` are meant to be split on ';' again, but that is also the record delimiter, so each column holds one value and a second effect spills into the next field. The sibling `AniformFXEntry`/`AniformFXPrototype` pair has the same shape. I am taking both record definitions out of these config files. I won't just escape the semicolons, because the list columns should genuinely be ';'-split lists. `AFPrototype` must then be built from the new row shape, and its loader and callers still need a look.

Tests should cover several things. `tap1` with two names and two delays, `fx_a;fx_b` with 0.5 and 0.25, and layer 5. Short delay lists padded with 0 and long ones cut to the name count. A missing layer defaulting to -1, and an empty trig type giving Invalid. The first row per animation name should win. Out-of-range indexes should give null, and a missing asset should return false and leave the table empty.